The result dialog in ParallelPryam (the FResult form) still uses the designer's default name for its only button. It shows "Правильно", "Ошибка" or "Все решено" and closes when the user presses OK. Both the button field and its click handler carry generic auto-generated names, so anyone reading the color-switching code or the event wiring has to work out which control "button1" is. The button should have a descriptive name that says it is the OK button. The form must look and behave exactly as it does now: same position, size, text, colors and closing behavior.

FResult has a label, lblRes, and one button, button1. InitializeComponent places button1 at (224, 80) with a size of 56 by 32, gives it the text "OK" and TabIndex 0, and wires its Click event to button1_Click, which just calls this.Close(). The form's other method is a switch on the result code. Cases 1, 2 and 3 set the form, label and button to matching background and foreground colors: Lime with Black text, Black with White, and Purple with Yellow. The label and the button therefore change together, and the name button1 gives no hint of the button's role. That matters because this switch is the code most likely to be edited later.

The fix is a plain rename. I'm choosing btnOK because it follows the prefix style already used by lblRes and matches the button's text. The handler will become btnOK_Click so it still follows the designer's control_Event convention. If I renamed the field and left button1_Click in place, readers would be misled, and the designer would keep the mismatched name the next time it regenerates the wiring. I'm not changing any layout values or colors. I'm also not adding DialogResult or AcceptButton settings, because that would change behavior and is outside a rename.

Every reference in the file has to change together. That covers the field declaration, the constructor call in InitializeComponent, the designer comment header, the Location, Size, TabIndex and Text assignments, the Name property string, the Click subscription, the Controls.AddRange array, the six color assignments in the switch, and the handler's own signature. The Name property string should become "btnOK" so it matches the field, because the designer and anything that looks controls up by name use that string. The field is private, so other classes probably can't reference it directly. Still, I'll search the project for "button1" as a string, in case anything locates the control by its Name. If the form has a .resx file, it may also hold per-control entries that would need the new name, so that is worth checking too.

A compile is the main check, since any missed reference would fail to build. Beyond that, a test should pin down a few points for result codes 1, 2 and 3. The button's Text should still be "OK". The button's colors should match the label's in each case. Clicking the button should still close the form. Opening the form in the designer afterwards confirms that the layout still loads.